The view image export takes its document as a plain object and casts it to a Revit Document in three separate places. It also builds the image options under one name and then copies them into a second variable. Across the add-in, several other names are misleading or don't describe what they hold, such as BaseUnknown and renderOptions. The export should accept a Document directly and read clearly, and what it exports should not change.

Today ExportViews(Object document) casts (Document) document when it opens the Transaction, again in the FilteredElementCollector that gathers printable, non-template, non-3D views, and once more at ExportImage. Because the signature is Object, the compiler accepts any argument, and a wrong type only shows up as a cast failure at runtime. The ImageExportOptions are filled in through a local called options and then assigned to exportOptions for no reason.

I'll change the parameter to Document and remove the three casts. I'll build the options directly as exportOptions with the same settings: FilePath, PixelSize, horizontal fit, PNG, DPI_600 and no web site. A wrapper or overload that keeps Object would preserve the loose signature, and that loose signature is the problem. Callers that now pass something typed as object need a look, because they will stop compiling until they pass a Document. The behaviour stays the same. Views are still filtered the same way and single-view export failures are still swallowed.

The same cleanup goes on elsewhere. BaseUnknown becomes FileLock, and its callers and the lock test must follow. renderOptions becomes views3D, rvtAssemblyPath becomes exportPath, and the reflection locals become arguments and areaVolumeSettings. The unused uiApp, rvtApp and directory1st locals go away. Existing tests should still pass with only the names updated. A test of ExportViews, if one is feasible, would pin down that it still produces one PNG per printable 2D view and never exports 3D views.